In the create-database options, picking an older, local-only schema while an online collection is selected ends up back on schema 2.0 once the options switch to the local collection. The chosen older schema, and its non-Unicode setting, should stay put.

Today `OnCollectionChanged` sets `SchemaVersion = SchemaVersion_2_0` in the Local branch, next to saving and clearing ForceWrites. Setting an older schema such as `SchemaVersion40Legacy` probably switches the collection to `BookCollection.LocalCollection`, since those schemas are local only. That switch then runs the Local branch, which overwrites the schema the user just chose. The reset is in the wrong branch. Online is the case that needs schema 2.0, because the older schemas cannot be used online. Local should accept whatever schema caused the switch. So I move the assignment into the Online branch and leave the ForceWrites handling in both branches as it is. I also rewrite the doc comment on `OnCollectionChanged` so it says that Online restores ForceWrites and takes schema 2.0. A null collection or any other type still changes nothing.

The new test starts from an Online collection and sets `SchemaVersion40Legacy`. It pins three things: the collection is now the same instance as `BookCollection.LocalCollection`, the schema is still the legacy one, and `IsUnicode` is false. `IsUnicode` is probably derived from the schema. I should also check whether any caller relied on Local forcing schema 2.0.